The third boss's fight does not behave as designed. A hit never plays the boss's hit reaction. Hits in quick succession make the red/white flash misbehave. After the boss drops to half blood, its first attack pattern keeps running alongside the second. Respawned clones keep their old rotation. Once the boss is dead, pending moves can still fire, such as clones appearing or a return to idle. Every further hit also completes the level again, showing the win screen and an interstitial ad more than once. The boss should react to each hit, switch patterns cleanly, and die exactly once.

The same hit-handling block appears twice in this class, once in Update and once further down. Both copies share the same defects. The clearest one is the call StopCoroutine(Combo1()). It builds a fresh enumerator, hands that to Unity, and leaves the coroutine that is actually running untouched. So when blood falls to half, Combo2 starts while Combo1 keeps cycling. Combo1 does check blood at the start of each cycle, but the cycle already in progress still plays its summon and clone steps. StopCoroutine(EffBidanh()) has the same problem: a new flash starts on top of the old one, and the two fight over the skeleton colour.

The fix is to keep Coroutine handles and stop those. I store the result of StartCoroutine(Combo1()) in a combo1 field. That has to happen both at the first start and where Combo1 restarts itself at the end of a cycle, or the handle goes stale after one loop. For the flash, an effBidanh field gets stopped only if it is non-null, then replaced. I prefer this to stopping by method-name string or to StopAllCoroutines. The string form is fragile, and StopAllCoroutines would also kill Combo2 and anything else running.

The hit reaction is wired backwards. Bidanh() runs only when AnimationName already equals aniBiDanh, so it never starts from any other animation. The condition should be !=, so a hit plays the reaction unless it is already playing. The death branch is a plain else, so every hit at 0 blood re-enters it. Each of those hits calls Die() and schedules another Invoke("Win", 2f), which is how the level completes twice. I narrow it to blood == 0 and decrement blood inside. A bloodDefault of 10 still takes the same 11th hit to kill, but afterwards blood is negative and neither branch matches. StopAllCoroutines does not touch Invoke calls, so I add CancelInvoke() before Die(). That stops pending scheduled moves from firing over the death animation. Win is invoked only after the cancel, so it survives. In the clone placement loop, the line meant to reset the clone's rotation actually sets transform.rotation on the boss. It should be child.rotation.

Edge cases: the handle reassignment inside Combo1 matters because the half-blood check can land on any cycle. A burst of hits right at death must produce one Die and one Win. Killing the boss while clones or a return to idle are queued must leave it in the death animation with no clone shown. I make the identical edits in both copies of the handler so the two hit paths stay consistent.

A test should pin down each of these. The first hit plays "bi danh". A second quick hit keeps the green channel at 0 across a whole step. After reaching 5 blood, neither "trieu hoi" nor "phan than" shows up before "phan than & trieu hoi". A kill mid-combo ends on "chet" with Clone1 inactive and the complete panel up. One more hit afterwards does not show a second interstitial.